The shortest-route search between two tracks is hard to read. Its main state uses cryptic abbreviations (dS, prdkS, pRF), so anyone maintaining it has to work out which is the distance table, which is the predecessor table and which is the priority queue. The same problem shows up across the simulation core as misspelled or meaningless names, such as OdjedovaKolej and CelntralniPosta. I want descriptive Czech names throughout, with the correct spellings (OdjezdovaKolej, CentralniPosta) for members that callers use. Routing and logging behaviour must stay exactly the same.

The routine is a Dijkstra search over the track graph. It starts by setting every vertex's distance to Double.MaxValue and its predecessor to null. Both ends of the start track, odkud.Odkud and odkud.Kam, then get distance zero, both in the distance dictionary and in the PrioritniFronta. It repeatedly takes the minimum off the queue and relaxes the edges around it. A step is skipped when the previous edge (found through the predecessor of u.Data) and the current edge belong to the same switch, because that would be a pass through the switch. Afterwards it walks the predecessor chains back from the target track's ends to build one Cesta per end. None of this logic is wrong. The issue is that the three central structures are called dS, prdkS and pRF, and a reader has to work backwards from how they are used to see that they mean distances, predecessors and the queue.

My plan is a straight rename: dS becomes vzdalenosti, prdkS becomes predchudci and pRF becomes fronta. I am leaving the short loop variables (s, u, h, k, dp, i1/j1, i2/j2) alone. They are conventional in a graph search, and the comments around them already explain the steps. I am deliberately not restructuring anything. I could pull the path reconstruction into a helper, because the two predecessor-walking blocks are nearly identical. I could also hoist the CultureInfo that is built on every relaxation. Either one would change the shape of the code, so it does not belong in a change whose value is that it is plainly behaviour-neutral. Those can be done separately once the names are readable.

Because this is only renaming, the risk is mechanical. Every use has to change together: the initialisation loop, the two zero-distance seeds, the queue construction and both ZmenitOhodnoceniPrvku calls, the loop condition and MinimumOdebrat, the predecessor lookup in the switch pass-through check, the relaxation block, and both reconstruction loops. I also need to confirm that the new names do not collide with a field or parameter in the enclosing class. If one did, a local would silently shadow it. The compiler will catch any leftover old name, but it will not catch shadowing, so that needs a quick look.

In the same pass I am fixing names elsewhere in the core that are misspelled or meaningless. The train property OdjedovaKolej becomes OdjezdovaKolej. CelntralniPosta becomes CentralniPosta on the managers and components that hold it. The queue accessor ObebratPrijizdejiciVlak becomes OdebratPrijizdejiciVlak, and the log method ZpsatParametrySimulace becomes ZapsatParametrySimulace. The private fields da and ce become ukoncenZapis and dataProRozhodovani. The public members matter more, because every caller has to move with the declaration, including the log writer, which compares OdjezdovaKolej against PosledniKolej to decide between arrival and departure. I expect the build to point out any call site I miss. Anything that reaches these members by name at runtime, such as serialization or reflection, would not be caught that way, and I still need to check for it.

The backing fields renamed behind UkoncenZapis and DataProRozhodovani keep their public property names, so consumers of those properties are not affected.

The test expectation is no observable difference. I want route search results to be identical before and after. That includes a simple route between two tracks, a case where the only short path would pass straight through a switch and must be rejected, and a target end that is unreachable or is itself a start end, which must yield no route for that end. The departure-versus-arrival classification in the log should also come out the same for trains with and without a departure track.